In the content presenters, the local variable that holds the stretching setting is named `Stretching` in PascalCase. That breaks the usual C# convention of camelCase for locals, and at a glance it reads like a property or type. Rename it to camelCase so the presenters follow project style. Behavior should not change.

In the image presenter, the code reads the "ImageStretching" user setting of "FrontFace.TK.Core" as an EnumValue, defaulting to "Uniform", into a local called `Stretching`. It then maps the value "Uniform", "UniformToFill" or "None" onto the Image's Stretch. Any other value leaves the Image's default in place, as the comment says. The video presenter does the same with "VideoStretching" on its MediaElement. The only problem is the PascalCase local name. It looks like a member and doesn't match C# local-variable style.

I'll rename it to `stretching` in both presenters so they stay consistent. Other presenters are changing too and probably get the same rename, so I'll check each one. The rename is purely local: the setting keys, the default and the comparisons stay as they are. No tests need changing. A build is enough to confirm that every use got renamed.